The processing dialog turns tab positions into process types in one place and process types back into tab positions in another. Both use bare integers for the main processing tab and for the calculation and item-operation sub-tabs. Nothing ties these numbers to the tab page order in the designer, and the mapping is not in enum order: ranking is 3 and assist is 4. Reordering or adding a tab can therefore silently select the wrong process. Each tab position should have one readable, shared meaning.

The switch on tabProcessing.SelectedIndex maps case 0 through 6 to CLEANSING, the calculation group, the item-operation group, RANK, ASSIST, PERIOD and REPLACE. Nested switches on tabCalculation and tabItemOperate do the same for the sub-tabs. The reverse mapping in the other file assigns the same literals to SelectedIndex. One comment there already warns that ASSIST uses 4 and RANK uses 3, out of enum order, and that these must match the designer. That warning is the real risk: two independent sets of magic numbers that must agree with each other and with the form layout.

I'll give each position a named constant: MAIN_TAB_CLEASING, MAIN_TAB_CALCULATION, MAIN_TAB_ITEM, MAIN_TAB_RANKING, MAIN_TAB_ASSIST, MAIN_TAB_PERIOD and MAIN_TAB_REPLACE, plus SUB_CAL_TAB_NUM/DATE/TIME and SUB_ITEM_TAB_DIVID/COMBINE. Both directions will use them. I considered deriving the index from the TabPage objects with IndexOf, but that is a bigger behavioural change. Named constants keep the exact values and the switch structure. They must be const ints for case labels, and they probably belong on the shared partial form class so both files see them. The tabCleasing index stays a literal 0 for now. The existing spelling (CLEASING, DIVID) follows the control names.

Behaviour must not change, so each constant needs the value its literal had. RANKING must be 3 and ASSIST 4, not the reverse. The default branches stay as they are. A round-trip test is the right check: for every EProcessType handled, select its tabs, read the type back, and confirm it comes back unchanged.